Wherever we turn an item or area name from a server response into an enum value, we first cast the parsed result to int and then to the enum type. The extra hop adds nothing and hides the intent. We want each of these conversions (in-game item sale state, stage area selection, shop purchases, and area star info) to map the string straight to the enum, with the same behaviour as today.

Today every string-to-enum conversion here is written as (InGameItems)(int)Enum.Parse(...) or (AreaItems)(int)Enum.Parse(...). Enum.Parse returns an object that is already a boxed value of the requested enum type. Unboxing it to int works only when the enum's underlying type is int, which is probably the case. The intermediate int cast is therefore a roundabout unbox-and-convert that obscures what is happening. It would also break with an invalid cast if either enum were ever declared with a different underlying type. Casting the object directly to the enum type unboxes it in one step and expresses the intent plainly.

I'm keeping Enum.Parse with a direct cast and not switching to Enum.TryParse. TryParse would change error behaviour: an unknown name currently throws, and silently falling back to a default would mask bad server data. That is a separate decision. The same pattern appears in ModelManager's game_item loop, STAGE_INFO and SHOP_ITEM, and in both StageModel.SetAreaInfo overloads, so all of them should change together. Parsing stays case-sensitive and still throws on unknown names. A test should feed known item and area names and check that the resulting enum values and the dictionary entries they key match what they were before.